A recorded game where the AIs play, and where the Corp's ice gains subroutines during play, does not replay to the same state. The AIs work on copies of the game, and that work seems to consume ability ids from the real game. Those ids then depend on the AIs' thinking instead of on the game's moves. Replays of such games must reach exactly the state the game was left in.

CardRules holds one IdGenerator, and every new Ability takes its AbilityId from it. The AIs work on copies of a game, and those copies share the same CardRules. So when a copy builds abilities at run time, for example in DoHackySubroutineModification or when a delayed trigger is generated, it probably draws from the original game's generator. The original's later ids then depend on how much the AI explored, and a replay without that exploration hands out different ids.

I don't want to clone CardRules for every copy, because that touches a lot of code. Instead I'm adding a thread-static IdGenerator that the game doing the work sets around its run-time ability creation. The ability-creation helper uses that generator and falls back to the rules' own one when nothing is set. The call sites still need to set it and then reset it to null: the state-check loop and the delayed trigger's OnActivate. A test should let the AIs play ice that adds subroutines, save the replay, play it back and compare fingerprints.